The framework-detection program is hard to follow because its variable names don't say what they mean. The boolean `exit` doesn't end anything; it records whether .NET 4.5 was detected. The path variable `sysdir` holds the .NET Framework folder, not the system directory. Rename both so the code states its intent, with no change in behavior or output.

Main builds a path from the drive root of Environment.SystemDirectory, or on Mono the root of the base directory, plus "Windows\Microsoft.NET\Framework", and lists its subdirectories. For the "v4" folders it inspects types, and finding "ModelBinderDictionary" sets a flag and breaks. Afterwards the flag picks between writing "4.5" and the plain 4.0 path. The flag is named `exit`, which reads like loop control or program termination, yet it is really the answer to "is this 4.5". `sysdir` is misleading too, since it is the Framework folder and not the system directory the comment mentions as the source of the drive.

I'm renaming `exit` to `is45` and `sysdir` to `frameworkDir` at every use: the declaration, the assignment inside the type scan, the final if, and the GetDirectories call. Nothing else moves. The root expression, the "v4" check, the break, and the Console/WriteOutput calls stay the same. Both are locals in Main, so no other file is affected. No new test is needed beyond confirming the output is still "4.5" or the 4.0 result on the same machine.